In BaseUnityUIElement the private fade helpers have swapped names. Show calls a method named FadeOut that actually fades to alpha 1, and Hide calls one named FadeIn that fades to 0, with a doc comment explaining the mismatch. This misleads anyone reading or subclassing the class. The names and parameters should say what they do, and behaviour should not change.

Right now Show(fadeOutTime) forwards to FadeOut, which activates the gameObject and fades up. Hide(fadeInTime) forwards to FadeIn, which first turns off raycasts so the button can't be pressed during the fade and then fades down. The logic is correct and only the labels are backwards. That is why a summary comment exists to warn readers. Rather than keep the comment, I'll rename the two private methods to match their bodies. The fade-up one becomes FadeIn and the fade-down one becomes FadeOut. Show then takes fadeInTime and calls FadeIn, and Hide takes fadeOutTime and calls FadeOut. Once the names are honest, the comment can go.

The helper methods are private, so renaming them affects only this class. The virtual signatures of Show and Hide keep their types and defaults, so overrides still compile. Only the parameter name changes, and that matters only for callers using named arguments, which I should search for. For consistency I'll rename the parameter in UIPriceText's Show override to fadeInTime, and other subclasses probably need the same check. A test should confirm that Show still activates the object and reaches alpha 1, and that Hide still disables raycasts and reaches alpha 0.